AI cars keep driving after the game has ended, and each step of a car's movement is applied one yield later instead of in the physics step that started it. When the game is over, cars should stop. Each move should happen at once, with nothing left pending for a later frame.

In OnTriggerStay, the stop branch sets DrivingState to false and stops MoveCarCo, but today it only runs when Car is null. Nothing checks whether the game has ended, so cars keep moving on a game-over screen. I will also stop in that branch when the GameController reports GameOver. I'll use FindObjectOfType for this. It is a per-call scene search, which is probably acceptable here, though caching the controller would be cheaper.

MoveCar currently yields WaitForSeconds(0) before it does anything. The step is therefore computed from Time.deltaTime after the coroutine resumes, outside the trigger callback. A stop issued in between can also leave a move pending. I'm moving that yield to after the MoveTowards step and the arrival check, which sets DrivingState to false and switches the BoxCollider off trigger mode. The step then runs in the same call that starts the coroutine. A test should confirm that the car's position changes as soon as MoveCar starts. It should also confirm that once GameOver is true, DrivingState becomes false and the car stops.